When a clip is archived and the archive already holds a different file with the same name, the clip is not moved. The run counts it as a failure with "A different … is already in the archive", and it stays local for good. A clip that existed in both places should still be archived, without ever overwriting the other file. A complete copy left by an earlier run should still be reused. Clips that change while being copied should show up in the in-use count, not vanish from the tally. Several archive messages should also say more exactly what went wrong.

Today the copy step in ArchiveService checks one target name. If a file exists there with the same length and the same bytes, it adopts that file as a finished copy. If any other file exists there, it returns GuardResult.CopyDiffers with "A different {file} is already in the archive". The caller puts that in the default branch of its switch, so failed goes up and the problem text is shown. Nothing ever clears that state. The next run hits the same name and fails the same way. One name clash keeps a clip local forever, and the failure comes back on every run.

I want to keep both rules: never overwrite, and adopt a complete earlier copy. On a clash, the clip should take the next free name. I will split the target into folder, stem and extension. Then I loop from n = 2 while the candidate exists. At each candidate I first test for adoption (equal length, then SameBytes). If that fails I move on to "stem (n)ext". Putting adoption inside the loop matters. If an earlier run already wrote the clip as "name (2).mp4", the next run must find and adopt it, not make a "(3)". I stop at the first free name or the first match. The part file name has to be built after the loop, from the final target, so the half-written copy sits next to the name it will get. Checking only the original name and then giving up is the approach I am replacing. Adding a timestamp or hash suffix would break the adoption check across runs, so counted suffixes fit better.

Edge cases: a target with no extension gives an empty ext, which still works. Path.GetDirectoryName should not be null here because the target is built under the archive path. That assumption is behind the null-forgiving operator, and I should confirm it where the target is made. The loop compares bytes at every candidate whose length matches, which is costly only if many same-length files share a stem. That should be rare.

Some related changes go along with this. GuardResult.Changed was dropped from the counts entirely. A clip that changes mid-copy is likely still being written, so counting it with InUse tells the user it was skipped for now. If throttle() throws, the copy now treats the answer as gentle and sleeps 5 ms between chunks instead of running flat out. Guessing toward the lighter load seems the better fallback. I am also halving the copy buffer to 1 << 19 so each chunk between throttle checks is smaller.

The messages need work too. The location problems now state what is wrong ("no archive location is set", "{path} is not a full path"), and the second one includes the path. The deletion denial names Clink and the local clip. The incomplete-copy message now reports "{copy} of {length} bytes". Building it needs copyStream.Length, so it has to be built before copyStream.Dispose(), not after. The unauthorized-read message adds "access denied". Any translation table keyed on these strings needs updating to match.

Tests should pin down the following. A different file at the target name leads to the clip being archived as "name (2)ext", and the existing file is left untouched. An identical file at "name (2)ext", with a different file at the original name, is adopted with no new copy. A chain of taken names moves on to "(3)". The Changed result now adds to the in-use count. The incomplete-copy problem carries both byte counts.